In the storage service's save and load methods, the local variables holding serialized JSON have unclear names: smthTextValue in the save path and backwardsValue in LoadObject. Rename both so the code reads plainly and is easier to maintain, with no change in behavior.

Under semaLock, the save path serializes the value with JsonConvert.SerializeObject into a local called smthTextValue and passes it to Save. LoadObject reads the file text into backwardsValue. If that text is non-blank, it deserializes it to T. Otherwise it returns default(T), so a missing file or a read error gives null for lists. Neither name says that the value is the JSON text, so I rename both locals to json. I keep the name the same in both methods so that save and load read as a matched pair. This is part of a wider cleanup of unclear identifiers in the project.

The change is a pure rename. Locking, the whitespace check, the default(T) fallback and the Save/Load signatures all stay as they are. Callers such as LoadObject<List<Capture>> are not affected. A test can pin this down by round-tripping an object through save and load, and by checking that loading a missing file still returns null for a list type.